The configuration tab of the main window does almost nothing. Save and Cancel have no effect, and the fields come up empty at every start. The report-contents dialog does not open, so there is no way to choose chapters. Any server address is accepted without a check. The browse and open-folder buttons do nothing.

Settings should be saved and should come back after a restart. Cancel should return the fields to the last saved values. Chapter choices should persist. A malformed IPv4 address should produce a warning. The output-folder buttons should work, including under Mono on Linux.

Nearly every Form1 handler is an empty stub. Form1_Load only sets MainWindow, so ConfigData is never created and no file is read. B_CfgSave_Click, B_CfgCancel_Click, LoadGUIfromConfigData, LoadReportStyleCB, B_Dir_Click, B_DirOpen_Click and OpenBrowser are all empty. IsIpAddressValid always returns True, CountOptionsSelected returns 0, and GetSettings leaves its ByRef argument untouched, so no chapter is ever reported as selected.

The first need is a list of chapters. I'll read it at load time from a text file beside the executable, with one line per chapter in the form group|name|title|description, and skip blank lines. Each chapter maps to the tree path "Content;group;title". I build the full path list, with the root, each group once and then its chapters, and hand it to FormReportContent.LoadTree. The config file also sits beside the executable. If the saved tree is Nothing, as on a first run, I default to all paths and set N_Objects to their count, so every chapter starts selected.

Selection state lives in ConfigData.IsChecked, keyed by path. That means node FullPath values and config keys have to match exactly. I'll reuse the existing tree and N_Objects data plus InitializeHashtable rather than invent a separate list of checked chapters, because GetTree already produces that shape. This exposes two faults in FormReportContent that need fixing alongside. LoadTree compares a child's FullPath with a single path piece, which never matches; it should compare Text, skip the root piece, and start the selection at Nodes(0). PrintRecursive adds every node whether or not it is checked, so unchecked choices would be lost on save. After the dialog closes, I call GetTree into the config data and rebuild the hashtable. GetSettings then creates a CobjSettings if it was handed Nothing and sets checked from IsChecked.

Several edge cases matter. The dialog's buttons only hide it, and under Mono that leaves the main window disabled, so I reset Enabled after ShowDialog. Process.Start on a path or URL doesn't work on Unix, so OpenBrowser uses xdg-open with the argument quoted and keeps Process.Start elsewhere. The CSS list comes from a styles folder. The saved name may be Nothing or missing, so I concatenate it with "" and clamp IndexOf's -1 to 0. The real IPv4 check belongs in AXL_Funcs.IsIpAddressValid: exactly four parts, each non-empty, digits only, at most three characters and not above 255. Hostnames are therefore rejected. The LostFocus handler only warns and never blocks. FormClosing sets CancelGenerate so a running generation stops. Load also wires the SOAP statistic labels, and the tab handler records lasttab.

Cancel reloads the config file and repopulates the GUI, and LoadGUIfromConfigData ends by re-checking the tree nodes from the settings. Save copies each control into ConfigData.data and calls Save. CountOptionsSelected counts the chapters whose paths are checked.

Tests should cover a full cycle. Set the fields and uncheck one chapter through the dialog, save, change the IP, cancel, and assert the saved IP is back. Then read the config file with a fresh ConfigC and check the stored values, including the unchecked chapter staying off while a sibling stays on. A round trip through LoadTree, check-all and GetTree should return the same paths and a count of 5. The address rules should also be pinned, including the empty string, three parts, a 256 and a hostname. Because default form instances are per thread, the UI tests must all run on one long-lived STA thread.